Reading a SCEP request back by CA name and transaction returns only the password and expiry date. The Guid and Subject saved with the request come back empty. Callers that need to match a pending enrollment to its requester and subject need the full stored record returned.

ReadSCEPRequestTableEntry queries the request table as TableQuery<SCEPTableEntry> and returns an SCEPTableEntry. The rows stored there are SCEPRequestTableEntry records. Because of that, only the shared keys and the Password and ExpiryDate columns that happen to match get materialized, and everything specific to the request, such as Guid and Subject, is lost. The fix is to type the query, the loop variable and the return value as SCEPRequestTableEntry so the storage layer fills every column. Copying the extra fields by hand after a second lookup would be clumsier and would drift whenever the entity grows.

Changing the return type affects callers. Anything that assigns the result to SCEPTableEntry or passes it on needs a look, unless SCEPRequestTableEntry derives from it, which I'd need to check. A test should write a request with CreateUpdateSCEPTableEntry and read it back. It should assert that Password, Guid, Subject and a future ExpiryDate all round-trip, and that an unknown transaction still yields null.